Adding sub-namespaces for attachment and recipient handling breaks the build. Inside the add-in's root namespace, the bare names Recipient and Attachment now resolve to those namespaces rather than the Outlook interop types. The mail helpers must keep accepting Outlook recipients and attachments, with no change in behaviour.

MailUtil sits in namespace OutlookAddIn1. GetRecipientSMTPAddress, IsInDefaultSkipList and IsInlineImage name their parameter types simply as Recipient and Attachment, which probably relies on a using directive for the Outlook interop. Now that OutlookAddIn1.Attachment and OutlookAddIn1.Recipient exist as namespaces, C# looks up names in the enclosing namespace before it looks at usings. The bare names therefore bind to those namespaces, and the signatures stop compiling.

Renaming the new namespaces would touch more code. A file-level alias would work, but here I write the type names out in full as Microsoft.Office.Interop.Outlook.Recipient and Microsoft.Office.Interop.Outlook.Attachment, which keeps the method bodies as they are. The same collision appears in the DLP recipient loop and the restore attachment loop, so those foreach types need the same qualification. The check that matters is that the project builds, and that callers such as AttachmentUploadPreparer can still pass Outlook.Attachment to IsInDefaultSkipList unchanged.